Deleting a mud-wall spec removes it from the master list, but the general, sensitive, reinforcement and viewer lists still hold it. Panels therefore keep offering a deleted spec until the next load. After a delete, the spec should be gone from every list the panels pick from.

Today both removeSpec overloads take the spec out of _specList and nothing else. The overload that takes a spec object also calls saveList, and that rewrites the files from _specList only. So _specListGeneral, _specListGeneralReinformance, _specListSensitive, _specListSensitiveReinformance and the two viewer lists still hold the stale object. It disappears only when the lists are reloaded. I could rebuild every sub-list from _specList after each delete, but that is heavier and could reorder entries. Removing the same instance from each sub-list keeps things simple, so both overloads will call one shared helper. The name overload still removes only the first match and still doesn't save.

The test fits in the existing user-spec block. It takes the last entry of _specList, calls removeSpec on it, and asserts that neither _specListGeneral nor _specListSensitive contains it any more. Those are probably the lists the panels read most.